The SendGrid emailer builder produces broken request bodies when any address, display name or subject contains a quote, apostrophe or backslash. A recipient named O'Brien, or a subject with a quotation mark, makes the JSON invalid and the send fails. A backslash in the message body causes the same failure. Separately, each send adds another "application/json" entry to the Accept header of the shared HttpClient, so the header keeps growing for the life of the process. Any legitimate name, subject or body text should produce valid JSON, and repeated sends should leave exactly one Accept entry.

Today `Build` assembles the request body by string concatenation. It writes every JSON delimiter as a single quote and then turns all single quotes into double quotes with `json.Replace("'", "\"")`. The email, name, subject, from and reply_to values are interpolated raw before that swap. So an apostrophe in a name becomes a stray double quote, and a double quote or backslash ends up in the output unescaped. The body is handled differently. `content.Item2` has its double quotes turned into single quotes and its CR/LF stripped. It is inserted through the `__cnt__` placeholder after the swap, but a backslash or other control character in it is still left unescaped. In `Send`, the Accept header is added with `Accept.Add` on every call to a client that comes from `Manager.Instance.GetService<HttpClient>()`, and that client persists, so the entries pile up.

For the values I want a JSON string escape that holds up against the later quote swap. `JsonSerializer.Serialize(s ?? "")` with the leading and trailing quote trimmed via `[1..^1]` gives exactly the inside of a JSON string literal. The default encoder also writes an apostrophe as `\u0027` rather than a literal `'`, so the global swap leaves escaped values alone and still converts only the structural quotes. The `?? ""` keeps a null name rendering as an empty string. That matches what interpolating a null did before. I'll put this in a small private static helper on the builder and wrap every interpolated value with it: to, cc, bcc, subject, from and reply_to. The file needs `System.Text.Json` in scope, so I need to check the usings.

I also considered rebuilding the whole payload with a serializer or `Utf8JsonWriter`. That would be cleaner, but it rewrites the comma logic and the personalization structure and risks changing the output shape SendGrid currently accepts. Replacing only `'` and `\` by hand is the other obvious route, but it misses control characters and other escapes. Escaping each value keeps the existing structure and its comments intact.

The body gets the same escape, applied after the existing quote and line-break transformation and before the placeholder replacement. Since the body is substituted after the swap, the `'` characters produced from its double quotes become `\u0027` in the JSON. They decode back to `'`, so what the recipient sees is unchanged. A backslash now arrives as `\\` and survives intact. The default encoder also escapes characters such as `<`, `>` and `&` as `\u` sequences. That is valid JSON and decodes to the same HTML.

For the header, I compare a `MediaTypeWithQualityHeaderValue("application/json")` against the collection with `Contains` and add it only when it is missing. Header value equality is probably based on media type and parameters rather than reference, which is what makes `Contains` work here. The comment above the client setup should say the header is added only when absent. The Build comment should say the values are now escaped and contain no raw quotes. The Authorization header is still reassigned on each send, which is fine since it is a single value.

Tests should build a message whose to, cc, bcc, from and reply_to names, plus the subject, contain an apostrophe, a double quote and a backslash. They should parse the resulting `Json` with `JsonDocument` and assert that the decoded values match the inputs exactly. One test should use a body with a backslash and a double quote and check that it parses and decodes with the quote turned into an apostrophe. Another should use a null name and expect an empty string. Finally, calling `Send` twice on the same client should leave exactly one Accept entry.